Several player weapon behaviours are wrong. When any configured socket for a weapon group is not found on the model, shots can come out of the wrong socket or fail on an out-of-range index. The ammo upgrade bonus ignores any table value below a whole multiple, and a stale bonus can survive a re-setup. A weapon with no fire sounds can fail when it fires. One high-power shot leaves the damage bonus stuck at maximum for every later shot. All four should behave correctly so weapons fire, scale and sound as the tables intend.

Setup builds `_listSocket` by walking the group's `SocketTypes`. It adds a `WeaponSocket` only when the socket transform is actually found under the model. At fire time the code scans `_weaponBaseGroupData.SocketTypes` by index `j` and then reads `_listSocket[j]`. That assumes the two lists line up one-to-one. As soon as one socket is skipped, every later index shifts. The weapon then fires from the wrong socket, and near the end of the list `_listSocket[j]` can run out of range. I could re-look-up transforms at fire time or drop the type filter. The simplest fix that keeps the same logic is to record each socket's type as it is added, in a private list kept in the same order as `_listSocket`. The fire loop then iterates that list instead of the table. It has to be cleared alongside `_listSocket` in setup, or re-setups would leave it longer than the socket list.

In `UpgradeAddValue`, `playerUnitUpgradeData.AmmoTotalCount_addValue / 10000` is probably integer division. The old comment already admits that anything under 10000 adds nothing. Divide by `10000.0f` so fractional percentages count, then cast the product back to int. Doubling at 20000 still holds. The method also returns early when `_Unit` is null, and it only assigns the bonus inside the upgrade branch. So a previously computed `AmmoTotalCount_addValue` can leak into a later setup. Resetting it to zero at the very top, before the first early return, covers every exit path. I should still look at what runs after the upgrade block. The active-item loop that follows may add to the same field, and it must build on the reset value rather than assume it.

For sound, both the single-play and loop-play branches call `UnityEngine.Random.Range(0, _soundCount)`. With a count of zero that returns 0, and indexing `_soundSource[0]` then fails. A non-null but empty `SoundList` is the likely trigger. I'll add `_soundCount > 0` to both conditions. With no sounds, firing then simply skips audio. The loop branch also won't set `_IsSoundPlay` to true for nothing.

The high-power case overwrites the `AddDamageValue` field with 99999999, so every later shot keeps the huge bonus after `_Unit.IsHighPower` clears. I'll copy the field into a local before the check. I only raise the local when high power is on, and pass the local to both `OnFire` calls, flare and non-flare. The field keeps its normal upgrade-driven value. I won't try to restore the field after the shot, because that would still race with any other reader during the frame.

Edge cases: a group where every socket resolves should behave exactly as before, since the recorded types then equal `SocketTypes` in order. A group where none resolve leaves the type list empty, so the fire loop finds no match and falls back to whatever default position the code already uses. Table values for ammo that aren't multiples of 10000 now truncate only after multiplying, so small counts with small percentages can still round to zero. That is acceptable.

Tests should cover four cases. Set up a group whose middle socket is missing and check that a type-1 shot uses the correct socket. Check the ammo bonus for 5000 and 20000 on a known base count, and check it becomes zero after re-setup with no unit. Fire with an empty sound list and expect no exception. Fire once under high power and once without, and confirm the second projectile receives the normal damage bonus.